A duck bomb that touches water and a bullet in the same physics step blows up more than once and leaves several explosions where there should be one. The bomb should blow up exactly once, whatever it touches in that step. Separately, a collapsing column should keep both its X and Z rotation frozen once it is released.

In `duckbomb`, both `OnTriggerEnter` and `OnTriggerStay` check for a bullet, and then for killer or water. Each match instantiates a splosion and calls `Destroy(gameObject)`. Unity's `Destroy` only takes effect at the end of the frame, so more trigger callbacks can still arrive in that step, and each one spawns another splosion. I will add a `blown` flag that each handler checks first and sets before instantiating anything. I prefer that to checking whether the object is already destroyed, which Unity does not report until the frame ends. The test puts water and a bullet on opposite sides of the bomb, runs one step, and asserts that the bomb is gone and exactly one "splosion(Clone)" exists.

In `collapscolumn`, the release code assigns `FreezeRotationX` and then overwrites it with `FreezeRotationZ`, so X is lost. Changing the second assignment to `|=` keeps both flags. The existing column test has to expect `FreezeRotationX | FreezeRotationZ`.